The HTML report viewer's toolbar only offers page setup, preview, print and the Outlook send button. The click handler already has branches for the "Invoiced" and "SendMail" keys, but both are empty, so sending a report by mail does nothing. A user looking at an invoice also has no way to mark its expenses as invoiced from the viewer. I want a working "Mark as invoiced" command that appears only when the current report is an invoice, and a working send-by-mail command. Without the mark command, users have to mark invoiced expenses somewhere else or forget to.

The designer-generated setup of the toolbars manager builds a top toolbar from instance tools for _Print, _Preview and _Setup, separated by "|" label tools. It then registers the shared tool definitions in Tools: the three buttons, a label, and _tool (captioned "Send(Outlook)") and _tool1. Infragistics resolves a toolbar instance through its key against that shared collection. In ultraToolbarsManager1_ToolClick there is already a branch comparing e.Tool.Key to "Invoiced" and a nested one for "SendMail". Both bodies are empty, so even a tool carrying those keys would do nothing when clicked.

There are two reasons nothing works today. First, the handler branches do no work. Second, the toolbar has no instance tools keyed "SendMail" or "Invoiced". I will add both as instance tools on the top toolbar. I will also register a shared ButtonTool keyed "Invoiced" in the manager's Tools collection, caption it "Mark as &invoiced", and set its SharedProps.Visible to whether ReportHelper.Instance.CurrentReport is an ALBEZO.Reports.IInvoice. Putting the visibility on SharedProps rather than on the toolbar instance is the right call, because shared properties apply to every instance of that key. For "SendMail" I probably rely on an existing shared definition, likely _tool or _tool1, already keyed that way. I need to check this. If neither carries that key, the new instance has nothing to resolve against. I will not register a second shared tool with a duplicate key, because the manager rejects duplicate keys.

In the handler, the Invoiced branch will call ReportHelper.Instance.Invoiced(). The SendMail branch will build an MHT from _path via GenerateMht, using the file name without its extension, and pass it with GetMail() to SendReportByEMail. I am reusing those existing helpers instead of writing new mail code in the viewer, which keeps the Outlook logic in one place. I still need to check that the existing _tool click does not already do the same send under another key, so the user does not get two near-identical buttons.

There are edge cases. The visibility check runs once, inside InitializeComponent, so it reflects whatever CurrentReport is at construction time. If a viewer is reused for a different report, the button will not appear or disappear, and I should confirm whether viewers are recreated per report. If CurrentReport is null, the `is` test is simply false, so the button stays hidden. Invoiced() could be clicked twice on the same invoice, so I need to check that ReportHelper handles marking already-invoiced expenses gracefully. Send depends on _path being set to a real file before the click.

Tests should cover these points. Opening an invoice report shows "Mark as invoiced", and opening a non-invoice report hides it. Clicking it calls ReportHelper.Instance.Invoiced() exactly once, and the expenses end up flagged. Clicking SendMail calls SendReportByEMail with the MHT produced from the current _path. The existing print, preview and setup clicks keep working.